The team dungeon window does not say which dungeon uses each of its tabs covers. Other code, such as the dungeon list, cannot tell which dungeons should open this window instead of expanding in place. Team dungeons (use 2) and adventure dungeons (use 15) need a shared, agreed mapping.

Right now TeamFuBenBaseUILogic only wires up its close button, which calls CloseByPublicUI. Nothing ties its tabs to FuBenVO.FuBenUse values. Any caller that wants to route a dungeon to this window would have to hard-code the uses itself, and copies like that drift apart. I'll put a public static Dictionary<int, int> on the class that maps tab index to use: tab 0 is 2 (team dungeon) and tab 1 is 15 (adventure dungeon). The doc comment will say what the numbers mean. A dictionary fits the tab-to-use direction and can also be searched by value to answer "is this use handled here, and on which tab?".

Keeping it static means callers can use it before the window is open. It is mutable, though, so callers should only read it. Because the type is generic, the file needs a System.Collections.Generic import. The dungeon list code that checks this mapping, and the tab switching, still need a look. A test should check that uses 2 and 15 resolve to tabs 0 and 1, and that any other use is not treated as handled by this window.